When a script accesses the starting entry or the bound entry on a workflow that has no such entry (the ID is zero or less), the error it gets is misleading. It talks about not being able to set something on an entry-based workflow. Scripts should instead receive an error that plainly says no entry was specified, so authors understand what went wrong.

In this scripting class, the starting-entry accessor checks `obnevioApi.StartingEntryId <= 0`. The bound-entry accessor checks `BoundEntryId <= 0`. Both then throw `WER.NewInvalidOperationException` with `WorkflowResourceEnum.CANNOT_SET_ON_ENTRYBASED_WORKFLOW`. That message describes a different situation. The actual condition is simply that no entry ID was supplied. I'll keep the same guard and the same exception factory, and only pass `WFErr.NoEntrySpecified`. The exception type therefore stays an invalid-operation error, and callers catching it are unaffected.

The same pattern sits in a sibling scripting file, which needs the identical swap. The wider move toward `WFErr` members also reaches the missing-profile check elsewhere. I should search for any remaining uses of `CANNOT_SET_ON_ENTRYBASED_WORKFLOW` that cover this case and check whether that resource is still referenced. A test should pin both paths for ID 0 and for a negative ID. It should assert an InvalidOperationException carrying the no-entry message, and confirm that a positive ID still returns the entry.